The database task classes talk to their connection wrapper through members whose names say nothing: d(), jg(), ji(), jh(), jk(), b(), ce, plus trace calls like a() and c(). Reading this task, or any sibling task, no one can tell which call opens the connection, which closes it, or which fetches object data by owner and unique name. That slows down review and invites misuse. The wanted outcome is that every task calls these members by descriptive names, that stale using directives are dropped, and that behaviour does not change at all.

Right now this task's run path calls base.DbConnection.d() and then a(...) with the connection string, user id, password and request id. Its finally blocks call jg() whenever DbConnection is not null. Its two data paths both fetch a DataSet through ji(objectType, owner, uniqueName). One path passes that result to AddResultSet and treats a null or empty first table as a failure. The other adds the result to a list and reports an errorMessage. From how they are used, d() opens the connection, jg() closes it, and ji() looks up one object by owner and name. Those names hide all of that. The sibling tasks have the same problem with jh, jk, jm, b and ce.

My plan is to rename the connection members to Open2, Close2 and GetObjectDataByName. The related ones become GetObjectData, GetColumnsByCriteria, FillResultSet, ExecuteSql/ExecuteQuery and SchemaName. I will update every caller at the same time. I am not adding wrappers over the old names, because two names for one operation keep the confusion alive. The a(...) connect call stays as it is for now, so I am not touching its overloads in this pass. The using for IBM.Data.Tools.db2vcutl probably becomes unneeded here once nothing resolves through it. I still need to confirm that with a build rather than assume it. The same goes for the unused diagnostic and UI usings in the other tasks.

The risk is an overload mix-up, most likely where the connection class has several b() overloads. One b() in TaskDeleteObject takes a single statement, while others take SQL plus parameters. Each call site has to map to the intended member. Tests should show that each task still opens and closes the connection on both success and exception paths. They should also show that a null or empty DataSet still produces the same failure handling as today.